The JSON reader for unit details keeps the conversion factor in a misspelled local called "covnerttobase". It is hard to read and easy to mistype. Give it a clear, correctly spelled name without changing how unit details are deserialized.

In ReadJson the converter reads Id, Revision, Name, Abbreviation, ConversionToBase (default 1.0) and UnitType from the JObject. It then builds a UnitDetail from them. The local that holds the ConversionToBase value is spelled "covnerttobase", which is a typo and does not follow the camelCase of the other locals. The fix is to rename it to conversionToBase, matching the JSON property it comes from. The rename touches both the declaration and its use in the UnitDetail constructor call. It is a purely local rename, so it changes no behaviour or serialized format.

This fits a wider cleanup of unclear local names elsewhere, such as addent and the "perp"-suffixed glyph variables, but each of those is its own rename. Nothing outside this method refers to the local. A round-trip test of a UnitDetail, including the 1.0 default when ConversionToBase is missing, should keep passing unchanged.